The general ledger test suite covers some screens end to end, but two screens have no coverage yet. One is Αρχεία › Αρθρα Γέφυρας (bridge articles). The other is Κινήσεις › Εγγραφές συγκεντρωτικών (summary entries). For both, nothing checks that the way a user works the form actually saves a record or later corrects it. I want tests that act the way a user does: open the form, create a record, save it, reopen it for correction, change something and save again. The tests should then check what ends up in the database and that no unexpected dialogs appear.

The suite already drives other GL screens through a host main form. It uses `open`, `choose(form, "Νέα εγγραφή")` and `PerformCommit`, with a `Dialogs` helper that records any message box shown. The bridge article form and the summary entries form have nothing like this. A regression in how either one persists header fields, child lines or an edit would go unnoticed. I'm adding two facts next to the existing ones, GL2 and GL3, in the same style.

For bridge articles, the model is a `BridgeArthroRec` header with a `Lines` bindable list of `BridgeArthroRec` children. I fill the header through the indexer: ARCODE, ARDESC, ARDEFCODE, DOMAIN and MYF_XONDR_PVL. Then I add two lines made with `gl.Db.BridgeArthra.Create()`. The first is a customer line crediting "[Συνολική αξία]". The second is 70.00.000 debiting "[Καθαρή αξία]". After commit I load by ARCODE ordered by LINENO. I expect two rows, and each row carries the header values. So I check that the first row has WinFlag set, Domain 1, TxnCode "01" and MyfXondrPvl "N". I check that the second row kept its debit expression and the header description. Then I call `EditState` with a `PrimaryKey("ARCODE", "Π1")`, change the description, remove the second line and commit. That tests whether an edit rewrites the header on the remaining row and drops the removed one. I expect exactly one row (`Single`), with the new description, Domain still 1, and no dialogs seen.

I need `System.Linq` for `Cast`, `ToList` and `Single` on the `LoadMany` results, so I add the using at the top. I access the header fields through the string indexer because that's how the form binds them. The typed properties are used for the lines and for reading back.

For summary entries, the record needs an existing account and an invoice type in the parameter table. So I seed 38.00.000 and, through `gl.Param(gl.Db.Gltabl.SyggInvoiceTypes, ...)`, code "01" as "Τιμολόγιο". I set InvCode, InvNo, account code and description, date and amount on the `SyggRec` and commit. The key is composite, so I build a `PrimaryKey` with INVCODE and INVNO before calling `EditState`. On reload, the form should resolve the lookup description, so I assert INVCODE-DESC equals "Τιμολόγιο". Then I change VALUE to 3000 and commit again. At the end exactly one row should exist, keeping the account and date and carrying the new amount.

One thing to watch: on a fresh record the form probably fires a code lookup while the code is still empty. That would show up as a dialog containing "Αναζήτηση". Rather than assert zero dialogs, I only require that nothing else appeared, and I note why next to the assertion. Beyond that, the tests pin down several things. Header fields must propagate to every line. The line order must hold. Removed lines must disappear on edit. The composite-key edit must update in place and not insert a second row. An edited value must replace the old one without disturbing the untouched fields.